When a user clears one bound of a population gate (for example the X maximum) and runs the analysis, the run does not complete. A cleared bound should mean "no limit on that side" and the export should finish normally. Users often leave one side of a gate open, so this needs to work.

A cleared population-gate bound turns into an infinity on PopulationGateDefinition. By default, System.Text.Json refuses to write non-finite doubles. So whenever the run serializes the population gates, probably when it records them in the export, the infinity makes serialization throw and the analysis stops before it finishes. GateDefinition's bounds probably already avoid this by allowing named floating-point literals. I want population gates to follow the same convention rather than invent a new one. Turning infinities into null, or dropping the property, would mean a different encoding for the same idea and would need custom read logic.

So I am putting a JsonNumberHandling attribute on the record that allows named literals and also reading numbers from strings, matching GateDefinition. The test launches the harness, points the output at a temp folder, and clears PopulationGates[0].XMaximum. It then runs RunAnalysisAsync and asserts that the status reads "Analysis export complete." I still need to check whether reading the definition back in also handles the literal.